The arena invite test now runs the refusing WdData client itself, inside the program's AppDomain, so it no longer borrows GameServerTests' UI-thread helpers. The helpers are now private to GameServerTests, and their widened visibility no longer serves any use.

Today GameServerTests exposes its nested Ui class and the Run and New helpers as internal. They were widened so that the arena invite test could start a WdData client on the library's UI thread from the test side and close it afterwards. That test is being reworked: the Driver's InviteAndBeRefused now creates and drives the WdData client inside the program's AppDomain and reports the invitation in its result string. With that, nothing outside GameServerTests calls Ui, Run or New any more, though I should search the test project to confirm before narrowing them.

I make all three private, which is the default for class members. I use private rather than leaving them internal "just in case" because the internal modifier would keep suggesting that other test classes may post to this UI thread. Their bodies stay exactly as they are. The existing GameServerTests need to compile and pass unchanged. The arena test must still assert the invitation details through the driver's result.